When a mark is placed on a source scan that comes before the sampler's first output record, the sampler still passes it to the destination, where it lands on a record number that does not exist. Such marks should be dropped so that destinations only ever hold marks that point at real records.

Right now AppendMark works out how many sample points fall after the marked scan, using floor((nextSampleDataNo − dataNo) / dataNumPerSample). It subtracts that count from dstProvider.NextNo and always forwards the mark. If the scan is earlier than the sampler's start, the result sits below dstProvider.OriginNo. The test case shows this: scan −2 would map to record −1. No record holds that number, and the provider (and probably the file writer after it) ends up with a mark pointing nowhere. I could clamp the mark to OriginNo, but that would pin it to a record that does not contain the scan. So I will keep the existing mapping and only forward the mark when the computed dataNo is at least OriginNo.

A test should append a mark on scan −2 after the existing marks and check that MarkNum stays at 3. The example also needs a change: it marks the newest scan right after recording starts, so that scan may not be in any record yet. I will have it sleep first. The provider's write loop also needs attention. It reads MarkNum several times, so it can record a mark as written when it never wrote it, because another thread appended the mark during the write. It should read the count once.